The GTBAS command panel repeats an explicit cast to NumericUpDown on NUD_GTBAS_Index every time it reads the slot index. This happens in the text-changed and item-checked handlers, in GetCommandText, and in the routine that loads the selected GTBAS entry. The casts add noise and make these long index expressions harder to read. They also hide that the control already has the right type. I want these expressions simplified with no change in behaviour: the same slot is read, written and displayed. Similar redundant casts, ToString calls on strings and an unused local in sibling command panels should be tidied the same way.

Every place that needs the current GTBAS slot computes it as int.Parse of the Value of NUD_GTBAS_Index converted to a string. Each time it first casts the field to NumericUpDown. That happens twice per statement in CommandContextChanged and CommandItemChanged, where the same text is stored into both UpdatedCommand_List and Command_List. It happens again in GetCommandText and twice in the block that decides whether GTBAS_List has an entry for the slot or whether to fall back to a default CommandGTBAS. The casts only make sense if the field is declared as something broader. Dropping them compiles only if NUD_GTBAS_Index is already declared as NumericUpDown, so I confirm that declaration first.

I am deliberately leaving the int.Parse of Value.ToString() pattern alone. Swapping it for a direct decimal-to-int conversion would look neater. However, it could change how a non-integral or culture-formatted value is handled, and this is meant to be a no-behaviour-change cleanup. The same reasoning applies in the other panels. In GTRMD and GTOBD the casts on the first list element are probably redundant because the lists are already typed. I should check that, because removing a cast from an object-typed list would not compile. ToString on values that are already strings can go. The explicit EventArgs cast when building the object array for OnCommandContextChanged is unnecessary because the implicit reference conversion to object happens anyway. The unused CommandGTASC local in the GTASC initialiser can be deleted.

No tests should change. The key check is that the project builds, which proves the declared types match what the casts assumed. A quick manual or UI test should then pin down behaviour. Changing the index control and editing text must update the matching slot in both lists. GetCommandText with no argument must return the text for that slot. An empty slot must still populate the form with CommandGTBAS defaults.